Views that show a texture can only be given an explicit size today. When callers want the image as large as possible inside a box without stretching it, each has to work out the aspect-ratio fit by hand. The view should offer a way to fit itself to a bounding box while keeping the texture's proportions, or to fill the box when that is wanted.

This view exposes a Texture and a Size, but nothing ties the two together. A caller that wants an undistorted image has to read texture.width and texture.height and compute the scale itself, and slightly different copies of that math are likely to spread around. I'll add a TrimSize(maxWidth, maxHeight, fill) method. It picks the smaller of the two axis ratios, so the result touches the box on one side and stays inside it on the other. It then sets Size from the texture dimensions times that scale. I'm keeping the name TrimSize because the labels and views nearby use it for "size yourself to content within limits".

There are edge cases. If there is no texture, or it has a zero or negative width or height, the scale would be undefined, so the view falls back to taking the whole box. The fill flag forces that same full-box result on purpose. Tests should cover these cases:
- a wide texture in a square box is limited by width;
- a tall texture is limited by height;
- fill always gives exactly maxWidth by maxHeight;
- a null texture gives the full box.